Opening a playlist in the editor fails when any of its entries sits in a folder that is not one of the configured media type folders, for example "/music/song.mp3". Such a playlist cannot be edited at all. The editor also fails when a file is dragged in from outside the program, such as from the desktop. The editor should open these playlists and list every entry by name. Saving should write unknown entries back exactly as they were. A drop from outside should simply be ignored. Together this keeps hand-made or older playlists usable without losing data.

When the editor loads a playlist, it finds each entry's type with Array.IndexOf over Common.Config.fileTypeDirectory, matched against the entry's directory part. For a folder that is not in that table the result is -1. The code then indexes fList[fileType] straight away to check whether the file exists, so an unknown folder throws before the cell is built. Saving has the same weakness: it rebuilds each path from Common.Config.fileTypeDirectory[cell.FileType], which cannot work for -1. Dragging is a separate problem. Both DragOverHandler and DragDropHandler call Type.GetType on the first data format and then read .Name. A desktop file drop carries a format that names no type, so GetType returns null and .Name throws.

I don't want to reject or strip unknown entries, because that would quietly change a user's playlist. Instead I keep cell.FileType at -1 and treat it as the marker for an entry of no known type. I guard the lookup in fList so an index outside the list falls through to -1. That is the same path a missing file already takes, so the icon and duration code needs nothing new. Its existing `fileType >= 0` and `fileType > -1` checks already skip such entries. For these cells I store the whole original string in cell.Name. On save I write cell.Name back unchanged when FileType is below zero, and keep the Path.Combine and slash-normalising path for known types. cell.FileName still comes from Path.GetFileNameWithoutExtension, so the entry shows a readable name like "song".

For drag and drop, the smallest fix is a null-conditional on the type lookup, comparing with `?.Name ==`. A foreign drop then matches neither "PlaylistCell" nor "FileIcon". In DragOverHandler it falls into the existing "accepted anywhere" branch, which I'll check. In DragDropHandler neither branch runs, so nothing is added. I'm choosing to ignore outside files rather than import them, because an external path has no place in the configured folder layout.

A test should write a playlist whose sources are "/music/song.mp3" and "/video/demo.ts", open it in the editor, and check that the cells' file names read "song" and "demo". It should then invoke both drag handlers with a FileDrop data object and confirm the cell count is still 2. Finally it should save and check that the file contains the two original strings in order, with no error dialogs shown.